The workbook's simulation data context no longer builds against the current client contracts. Browsing, filtering, command status and the worksheet formula types it uses have been renamed or reshaped, and some type names are now ambiguous between the contract versions the file imports. The add-in's presenters, ribbon and scenarios depend on this context through an interface. I want it brought up to date so that it compiles again and keeps behaving as before: browsing simulations, snapshots, variables and UOM slates, reading and writing cell values, and treating a finished server command as finished.

Today this context builds every browse node with ArchestraBrowseDirection.Forward. Its two filter builders create a BrowseFilterValue with BrowseFilterOperator.Or and an element with FilterType.Data and ElementType.Matches on "ItemType". Its formula work goes through SimSciFormula, SimSciHistoryFormula and SimSciFormulaBuilder, and IsFinished reads the command states Cancelled, TimedOut, Success and Failure. The contracts now name these differently. The direction is ForwardOrDown. The filter value operator is In. An attribute filter is FilterType.Attribute with ElementType.Attribute. The terminal states are Aborted, Success and Error. The formula and builder types the rest of the add-in exchanges with this class, including the new ISimulationDataContext, are ZaldeLinFormula and ZaldeLinFormulaBuilder. The file has to follow all of that.

The mapping needs some care. For browsing, ForwardOrDown is the only forward-style direction, so each of the seven or so places that builds an ArchestraBrowseNode gets it. For filtering, the old Or over a value collection meant "ItemType is any of these", and In says exactly that. "Model" and the simulation name are still listed as values, so the meaning holds. For status, Cancelled and TimedOut fold into Aborted and Failure becomes Error. IsFinished keeps the same idea with three states instead of four, and anything else is still treated as not finished. When a handle is already being polled, GetCommandResultAsync hands back a completed StatusMsg, which must now use State.Error so callers still see a terminal failure rather than something they wait on.

The formula change is more than a rename in one spot. The timed GetValue overload built a SimSciHistoryFormula for SCDYNVALUE and now builds a plain ZaldeLinFormula. I still need to check that the time-related properties set in that initializer exist on the new type and that the builder still routes SCDYNVALUE to the history path. I could keep a separate history subtype, but the interface only deals in the one formula type. The other formula types change mechanically everywhere: the bulk cache dictionary, the bulk write list, builderDictionary, SetValue's out parameter, CreateWriteFormulaCache, CreateBulkFormulaCache and the BulkFormulaCache property. SetValue's and CreateBulkFormulaCache's signatures have to match ISimulationDataContext exactly.

Bringing StatusMsg in needs the NextGenServices Messages namespace. The file already imports both the V1a and V3 base contracts, and SourceHandle, ArchestrAResult and Value probably now exist in more than one of them. I'd rather pin each one with a using alias than fully qualify every use. SourceHandle comes from V3, which is what SimulationMetadata.NodeId holds. ArchestrAResult comes from V1a. Value comes from V3 so the filter ValueCollection entries resolve. FilterType is already aliased the same way.

Everything else should stay as it is. That covers the cache keying by formula text and the first-builder-wins rule for a repeated write handle. It also covers CreateBulkFormulaCache, which does not await its construct task and only copies back the objects that are already present. The presenters and helpers that were passing SimSciFormula arrays need the same rename, and they probably live in the other files that are changing with this one.

Tests should check IsFinished: Aborted, Success and Error are finished, and a non-terminal state is not. They should check that a duplicate poll handle yields State.Error. The browse filter built for simulations and snapshots should carry In, Attribute/Attribute and the "ItemType" name, and the browse nodes should carry ForwardOrDown. For SCDYNVALUE, a test should show the time value still reaches the builder through the single formula type.